Several engine test classes each carry their own copies of the same helpers: pressing Confirm and running time, selecting a dialogue option and confirming it, adding an interactable object under a room, and moving the managers to the kept scene before loading the master scene. In some places the same steps are written out inline. The copies have drifted, for example in how they find the room and which components they add. These steps should live once, in the shared World test builder, so scene-split and dialogue tests stay consistent and shorter.

Right now DayTests has private static Confirm, Choose and AddObject helpers. DeathMenuTests and NpcDataTests each repeat, inline, the loop that marks every root transform except "World" as DontDestroyOnLoad and then additively loads "MasterScene". They also press Confirm and run by hand, and they hand-build a World inside their sceneLoaded handlers. DayTests' AddObject finds its parent through "World/" + room and adds only a BoxCollider2D and an ObjectInteractable with startIndex set.

I'll move these onto the static World class. Confirm gets a default of 2 seconds, and Choose selects "Option" + n through EventSystem.current before confirming. Because Choose only sets the selection, the buttons' navigation isn't rebuilt. KeepManagers needs UnityEngine.SceneManagement. AddObject looks up the room by its bare name through GameObject.Find(room.ToString()) rather than a "World/" path, which lines up with how the rest of the class locates rooms. I'm also adding a SpriteRenderer, since the scene's real objects probably carry one and some interact code may touch it. That lookup assumes no other object shares the room's name, and that is worth checking.

The call sites follow from this. DayTests switches to World.Confirm, World.Choose and World.AddObject. DeathMenuTests and NpcDataTests call World.KeepManagers, and their handlers call World.BuildWorld instead of building the hierarchy by hand. That only works if BuildWorld can run inside a freshly loaded time scene and places the player as the old code did. That still needs a look. The existing scene-flow tests should keep passing unchanged: the loaded-scene order of MasterScene then MorningTime, the death panels activating with the player paused, and the full day reaching the end-of-day panel.